Several helper methods in this utility class do wasted work. Two text-parsing routines assign a copy of their input to a local that is never read. CorrectPDFHeader decodes the whole PDF buffer to an ASCII string it never uses, and it copies the buffer an extra time. Remove this dead work, especially the full-buffer decode on large PDFs, without changing behaviour.

Both text-parsing methods declare `textoRet` and set it to `txt`, and nothing reads it afterwards. The compiler probably warns about it, and it misleads anyone reading the methods. In `CorrectPDFHeader`, the method builds an `ASCIIEncoding` and decodes the entire buffer into `msg` before checking the first four bytes for the "%PDF" signature. `msg` is never used, so every call allocates a string as large as the file. The method also calls `buffer.ToList()` only to pass the result to `AddRange`. `AddRange` already accepts the array, so I can pass `buffer` directly and avoid the intermediate list.

None of this changes the results. The signature check, the byte insertions and the returned array stay as they are. One edge case stays too: the method indexes `buffer[0]` through `buffer[3]` without a length check, so a buffer shorter than four bytes whose bytes all match the start of "%PDF" still throws. Useful tests are these: a buffer that already starts with %PDF comes back as the same instance, and a buffer without it comes back with the header bytes in front. After removing `ToList`, I'll check whether the LINQ using is still needed elsewhere in the file.